The image cache in the personal center can end up holding broken images. When a download fails partway, or two downloads of the same URL run at once, a partial or mixed file is left at the cache path. From then on that file is treated as a valid cached image, and the picture stays broken. The cache should only ever hold complete downloads. An image whose download fails should not be re-queued as if it were cached. The same behaviour is needed in both places that download into the cache.

Today, when the cached file is missing, the queue loop starts a task that calls HttpDownloadFile(url, cachedFile) and then calls ImageEnStack(img) unconditionally. The next pass checks File.Exists and, if the file is there, hands it to LoadLocalImage. HttpDownloadFile opens the final path with FileMode.OpenOrCreate and FileShare.ReadWrite, then copies the response in 1024-byte chunks. It swallows any IOException. A broken read therefore leaves a truncated file at the cache path. Two concurrent downloads of one URL can write into the same file. In both cases the existence check later reads the bad file as a cache hit. The image is also re-queued even when nothing was written.

I'll have each call write to its own file, named path plus a fresh Guid in "N" format, and move it to path with File.Move only after the copy completes. On IOException I delete that file. File.Move throws IOException if the destination already exists, so when two downloads race, the loser lands in the same catch and drops its copy. Locking per URL is the other option, but it would add shared state to this loop just to stop the race. The task then calls ImageEnStack only if File.Exists(cachedFile) holds afterwards. A failed download no longer bounces back into the queue. This is the same caller-plus-download pair in both files, and both need the same edit.

One edge case remains. Only IOException is caught. A WebException or another failure escapes the task and may leave the temporary file behind. That file never sits at the cached path, though, so a later pass will not take it for a cached image. Tests should cover three cases. A stream that fails midway must leave no file at path. Two parallel downloads of one URL must produce exactly one complete file. A failed download must not re-queue the image.